Several economy tests repeat checks that the test helper already makes. After waiting for a server reply on a condition such as a flag being set or an upgrade reaching level 2, the test asserts that same condition again. This adds noise, hides which checks carry new information, and gives two places to update when expectations change. Each test should keep only the assertions that go beyond what the reply wait already proves: currency balances, potion amounts, and upgrade levels, stars, shards and experience.

In these tests the server round trip goes through Replied, which takes the action and a predicate and waits until the predicate holds. For the offer purchase the predicate is that bought is true, and the test then asserts that bought is true. For the spell and ultimate upgrades the predicates are that SpellFreeze and UltimateRagnarok are at level 2, and the test asserts both levels again. The consumed flag in the potion test and the collected flag in the daily gems test probably follow the same pattern, as does the collected list in the first test, where the wait condition likely already covers GoldMine1 and TrollShamanLightning. I still need to check each of those predicates before I drop the matching assertion.

Whether this is safe depends on what Replied does when the predicate never holds. If it fails the test on timeout, the later assertions can never fail once Replied returns, so they are dead weight. If it only waits and returns quietly, these assertions are the real check and removing them would weaken the tests. I need to confirm that Replied fails before I touch anything. If it does not, the better fix is to make it fail, not to keep duplicate asserts in every test.

I am not changing what the tests cover beyond the repeated checks. The gold and gem balances, the potion amount of 1, the slinger's level 2 with 100 experience, the shaman's level, stars and shards, and DailyGems.Collectable stay as they are, because none of the wait predicates prove them. Nothing is added. Running the suite afterwards should show every test still passing, and that a broken server reply still makes the test fail inside Replied.